In RxBlock, the local names do not match what the variables hold, and that makes the receive loop hard to follow. The flag that records "ETX has been seen, the next byte is the LRC" is named as if it had to do with repeat handling. The byte that holds the computed LRC is named as if it were a transmit packet byte. Anyone reading the framing logic or the "LRC Cal" trace has to work out what each variable means before they can check the code. Behaviour, including what the trace prints, must stay exactly the same.

RxBlock reads bytes into RxPkt one at a time. Once an STX is seen, it sets flgSTX and collects bytes. When it sees ETX after that, it sets a flag so that the next pass of the loop breaks with i pointing at the received LRC. That flag is called flgRepeatMode, and the comment above it already explains it in terms of ETX, so the comment and the name disagree. After the loop, GetLrc(RxPkt, i) computes the LRC over bytes 0 to i-1 and stores it in byTxPkt. That value is then compared with RxPkt[i] and printed in the two "LRC Cal" trace calls. Nothing about it is a transmitted packet.

The cause is naming only. The logic does what the comments describe, but the identifiers point a reader toward repeat handling and toward transmission. I plan to rename flgRepeatMode to flgETX, which matches flgSTX and the comment, and byTxPkt to byLrc. I also need to update the comment sentence that names the old flag. I considered more: restructuring the loop, folding the oddly redundant assignment of false inside the STX branch, or changing the non-short-circuit & and | in the acceptance condition. I am not doing any of that. Each of those changes semantics or evaluation order in a protocol path, and the goal here is a pure rename. The redundant assignment stays, with the new name.

Both variables are locals declared at the top of RxBlock, so the rename stays inside this method. These are the places it touches: the declaration, the STX check, the break check, the ETX setter, the reset after the loop, the GetLrc assignment, the acceptance condition, and the two trace calls. Every use has to change together, or the build breaks. That is a useful check, since a missed occurrence cannot go unnoticed. I should still search the rest of the class for any other member spelled flgRepeatMode or byTxPkt. A field with the same name elsewhere would mean a leftover reference points somewhere else rather than failing to compile. As far as I can tell these are locals, but that search still needs doing.

Edge cases are the same as before because the control flow does not change. An STX inside the body still sets flgSTX, which has no effect once collection is under way. The byte after ETX is still treated as the LRC. The trace text "LRC Cal :" followed by the computed and received values prints exactly as before, so log parsing is unaffected.

A test should check that behaviour stays the same, not the names. Given a well-formed frame (STX, message type, body, ETX, correct LRC), the method should stop with the LRC byte at the position after ETX and answer with ACK. The same frame with a corrupted LRC should take the NAK path, or, for the instruction type, the serial ACK path. Either way the trace should show the computed and received values.